At higher speed tiers, property cycles finish at a different pace from what the game claims. The displayed per-second income ("Perfect" rates) and the away-time earnings count each speed tier as 2.5× faster, but the live clock only speeds up by 2.2× per tier. Real payouts lag behind the advertised rates. Make actual cycle timing match the stated rates.

In the update loop, `timer` advances by `Time.deltaTime * Mathf.Pow(2.2f, speedMultiplier - 1)`, so each speed tier multiplies clock speed by 2.2. The stats and the absence calculation probably count 2.5 per tier; I should confirm that in those places. At speed 2 the gas royalties show $75.00/s for $60 per 2 s cycle, which means a 0.8 s effective cycle. The clock, though, finishes that cycle in about 0.91 s. The clock is the odd one out, so I'll change its base to 2.5. Changing the stats to 2.2 would lower the advertised rates and the absence payouts instead of fixing the live behaviour. The comment above it becomes 2.5² = 6.25 at speedMultiplier 3.

The gas royalty bar's "hold full" check divides by 2 per tier, not the clock's factor. I'll leave that logic alone and only update its comment to say the clock uses 2.5. The test should check the $75.00/s label at speed 2. It should also check that a click pays $60 within about 0.86 s, a window that 2.5× meets and 2.2× would miss.